The key-press filters for the hex and decimal input boxes allow backspace by comparing the typed character against a bare number. Readers have to know that the number means backspace. The check should state its intent in readable form, with filtering behaviour left unchanged.

There are two KeyPress handlers here. One accepts hex digits (0–9, A–F, a–f) plus backspace, and the other accepts decimal digits plus backspace. In both, backspace is recognised by comparing e.KeyChar with the literal 0x08. That works, but the magic number hides the intent. A later reader could easily take it for something else or "tidy" it away. Since this is WinForms, the framework's Keys enumeration already names this key, so I'll compare against (char)Keys.Back. Keys.Back has value 8, so the cast yields the same character and the accepted set does not change.

I'm not adding a local constant, because the enum is the standard name and is already in scope for form code. Both handlers need the same edit so they stay consistent. A test only needs to confirm that each box still accepts backspace and its digits, and still rejects other characters such as 'G' in the hex box and letters in the decimal box.